The data access base class has no contact calls for manufacturer users beyond adding a contact. Callers that want to read a contact, check when it was last updated, or delete it have nothing to call. These entry points are needed so that the contact code compiles against the interface.

In the base data access class, each entry point is a virtual method that throws NotInThisBuild with its own name. A concrete data access overrides the ones it supports. AddContact already follows this pattern. The contact code (clsContacts, part 013) also calls three members that don't exist: one returning the contact's last-updated DateTime for a ClientID, one returning a ClientsStruct, and one deleting by ClientID. I'll declare them the same way, right after AddContact, so related calls stay together.

I'm making them virtual stubs, not abstract, so existing subclasses keep compiling without changes. A build that doesn't override them fails loudly with the method name instead of returning a silent default. That matters most for GetContactLastUpdated, where a default DateTime could be mistaken for real data. Which data access classes should override these still needs a check. A test could confirm that calling each one on the base class throws, with the method's name in the message.